The interop wrapper code is full of redundant pointer casts around `il2cpp_runtime_invoke` calls. Examples are casting `ptr` to `void**` when it already is one, and `(void**) null`. These casts add noise and hide the real types at each call site. Please clean them up without changing behavior.

In the `FunctionButtonAttribute` constructor, `ptr` is declared as `void**` through `stackalloc void*[1]`. It is then passed as `(void**)ptr` to `IL2CPP.il2cpp_runtime_invoke`. That cast converts a type to itself and does nothing. The same pattern shows up in the `GlobalNetworkMonitor` setters and in the event add/remove accessors. Elsewhere, calls with no arguments pass `(void**) null`, where plain `null` already converts to the parameter type, assuming the parameter is `void**`. In the field getters, `*(IntPtr*)(void*)intPtr` has a middle hop through `void*` that the direct cast `(IntPtr*)intPtr` makes unnecessary.

I am dropping only the casts. I am not restructuring the calls. The argument array, the instance pointer and the `RaiseExceptionIfNecessary` call after each invoke stay exactly as they are. The compiled output should be the same. Before applying the change, I still need to confirm that `il2cpp_runtime_invoke` has no overload that a bare `null` would make ambiguous. A build of the project, with existing behavior unchanged, is the real test.